A mob that is boxed in with no open neighbouring cell breaks the game. Picking a random wander move or chasing the player toward the nearest free cell fails when nothing is free. A walled-in mob should simply stay put for that turn.

The random-move helper builds potentialRandomMoves from the neighbours whose terrain tile is null. It then returns a closure that indexes that list with Random.Range(0, Count). The chase logic fills potentialMoves with neighbours that are empty or hold a non-colliding BaseTile, then calls Aggregate to find the entry closest to the player by Manhattan distance. When every neighbour is blocked, both collections are empty. The random path indexes into an empty list, and Aggregate on an empty sequence throws. Both paths probably turn up more often now that harder crypts with more floors can be generated.

The smallest fix is an early exit in each place when the collection is empty. The random helper returns a no-op action, so callers can still invoke what they get back. The chase method just returns. I would rather not add a fallback move, because standing still is the natural result of being walled in. A test should surround a mob with colliding tiles such as Pillar on its open sides, take a player turn that would make it chase, and check that its position does not change.